The SRA add-in no longer builds cleanly. Several callers pass the workbook to the sheet lookup by `ref` when the lookup takes it by value. The calculation-type values used for column range names do not line up between the naming helper and its callers. Beyond the build, columns of the Model sheet such as Label, Pred, Succ, TaskName, the baseline fields and the criticality fields have no column-name mapping, so they fall through to the branch that throws. They need to resolve like the other columns, so that the task template sheet can be read and written without errors.

The lookup helper `GetSRASheetByName` takes the workbook as a plain parameter. It returns the first sheet in workbook order that carries the identifier, so a later duplicate is never found. Callers in the settings code and in the worksheet wrapper call it as `Utility.GetSRASheetByName(ref p_Workbook, ...)`, and those calls do not match the signature. I want one calling form everywhere. I also want the helper usable as `workbook.GetSRASheetByName(...)`, so I am making the workbook parameter `this Excel.Workbook`. Adding `ref` to match the old callers would be the wrong fix, because the method never reassigns the workbook. Once the helper is an extension method, the existing static-style calls still compile after `ref` is dropped. I should check that the enclosing `Utility` class is a top-level static class, since extension methods require it.

The calculation types are the second mismatch. The range-naming switch and the lookup that defines reference names use `SimulatedOutput` and `ImportOnly`. At least one caller uses `Normal`. I am moving to `Output` and `Input` for the output and input-only prefixes. `Normal` becomes `ImportExceptOutput`, the general column prefix. The enum itself probably needs a look to confirm these are the members it now declares. The mapping has to stay exact. `Input` gives the "__SRA_InputCol_" prefix, `Output` gives "__SRA_OutputCol_", and the general case keeps "__SRA_Col_". In the cross-sheet reference routine, data with simulated values is still looked up under the output prefix and everything else under the general prefix. The input-only prefix is never used there, and a missing source range still means nothing is defined. The formula-column path in the worksheet wrapper should also move to `ImportExceptOutput`. That keeps the row-1 reference name pointing at the general counterpart column.

The third issue is behavioural. The switch in the column-name mapping has explicit cases for the numbered columns. Column52 and Column53 throw NotImplementedException, and any member without a case reaches the default, which the comment says throws until the member is mapped. The Model sheet members such as Label, Pred, Succ, TaskDelay, ResumeDate, the Resource fields, TaskUniqueID, TaskID, TaskCriticality, TaskCriticalityWeighted and the rest have no case. Their sheet name is simply the enum member name, so one grouped case returning `p_ColName.ToString()` covers them. A name table would add nothing here. The one caveat is that ToString follows the member identifier, so renaming one of those members later would silently rename its column.

Other code moves with this. The settings class picks up `TaskInternalWS` and `TaskTemplateWS` properties of type `TaskWorksheet`, alongside its existing members. The main class gains an `ISchedule` property. The serialization constants change to `SERIALIZATION_WORKSHEET_NAME` and `CALC_OUTPUT_FIELD1` through `CALC_OUTPUT_FIELD13`. The registry path comes from `SettingDefaults[false]`, and the internal-defaults store location is `InternalDefaults`. The remaining callers of the lookup and of the calculation types elsewhere in the project probably need the same edits.

Tests should pin down four things. Each newly mapped Model column returns exactly its member name. Column52 and Column53 still throw NotImplementedException. The prefix helper returns the right "__SRA_InputCol_", "__SRA_OutputCol_" and "__SRA_Col_" prefixes. With a null workbook the lookup still takes its null branch, and with two sheets sharing an identifier it still returns the first one.